In the block that reads the "DisplayNewTags" setting, the temporary variable holding the raw configuration text has a vague name that hides which setting it carries and that it is unparsed text. It should be renamed so the parsing logic reads clearly.

The condition checks that `alertConfigurationDictionary` is not null, pulls the "DisplayNewTags" entry into `alertValueTemp`, and then runs `bool.TryParse` into `alertTagValue`. Only when all three succeed does it assign `_userConfigurationModel.IsBalancesNewTagsAvailable`. The name `alertValueTemp` says neither which key it came from nor that it is still a string before parsing. It also sits beside `alertTagValue`, and the two are easy to confuse. I am renaming it after the key and marking it as text, so the string-to-bool step is obvious.

This is purely cosmetic. The out variable is scoped to the enclosing block rather than to this `if` expression, and the rename only touches the `TryGetValue` out parameter and the `TryParse` argument. The null check, the key lookup, the parse and the assignment stay the same. I am not changing `alertTagValue` or the comment above the condition. No new test is needed beyond the existing behaviour still compiling and passing.